The driver buttons on the Devices page do not follow the selected device. Picking a row only re-checks whether the buttons can be clicked. Nothing works out what they should offer for that device.

A keyboard or mouse should be offered the switch to WinUSB. One that PadForge already moved to WinUSB should be offered the give-back instead, and should keep that give-back after it is unplugged. Vendor devices such as a TouchSense mouse should be offered as their own kind. A gamepad should get no offer. A mouse that is really a touchpad should offer to take the touchpad or give it back.

Without this, users cannot bind or restore drivers from the page.

Today `RefreshDriverOffer` only calls `NotifyCanExecuteChanged` on `DriverBindCommand` and `DriverRestoreCommand`. It never sets `DriverOffer` or `TouchpadSwitch` for the selected row, so the buttons re-check against whatever offer already happens to be there. What is missing is a step that reads the selected row's device and the machine's USB tree every time the selection or the tree changes.

I'll resolve the row to its `UserDevice` with `SettingsManager.FindDeviceByInstanceGuid` and classify it by `CapType`. I'll list present USB nodes only for keyboards and mice, so a pad passes null nodes. Whether the offer helpers answer null for null nodes still needs a look.

The kind comes from `VendorUsbDriverInstaller.KindOfId` on a `USB\VID_xxxx&PID_xxxx` id built from the device's ids. When the vendor table doesn't name it, the kind falls back to Mouse or Keyboard.

The recorded takeover for the row (`KeyboardTakeovers.ForRow`) goes through `RestoreOffer` first, and only then do I query the live node. A device that is taken over but unplugged has no node to query, yet it must keep its give-back.

For touchpads, I resolve the mouse's interface path to an instance id through `PnPDevice`. The lookup can throw, so I swallow the failure and treat it as no node. `TouchpadNodes.TouchpadOf` then decides whether to build a `TouchpadSwitchOffer` carrying the device's HidHide state.

Doing all of this in this one method keeps both commands and the touchpad buttons reading the same freshly computed state. It also avoids scattering the work across the selection handler.

When no row is selected the device is null. The id string then has empty VID and PID, which `KindOfId` probably doesn't match, and the null path and nodes must come out as no offer. I still need to check that `QueryOffer` and `TouchpadOf` tolerate those nulls.

Tests should swap `Machine` for an in-memory PnP tree. They should pin down:
- a WinUSB-bound keyboard gets Restore with no Bind,
- a TouchSense mouse gets its own kind,
- a node without PadForge's interface gets nothing,
- a gamepad gets nothing,
- an unplugged taken-over mouse keeps its give-back.